The friend-button code in this UI class builds its label outline colours with every channel of each Color32 wrapped in an explicit byte cast. This happens in the friend-request, rejection, pending and replay states. The casts add noise and make the RGB values harder to read and compare at a glance. The same pattern appears in other UI classes, such as the adventure inventory's gold count colour. I want these colour literals written plainly, with exactly the same colours and behaviour as today, so they are easier to read and keep consistent across the UI code.

Right now each place that sets `m_FriendLabel.effectColor` builds a `Color32` by casting every argument to byte first. There are several such spots. One is the friend-ask state (156, 66, 17, 255). Another is the rejection state (122, 28, 34, 255), which is built both in the state refresh and in the handler that sets `m_FriendRequest = 1`. Others are the state that sizes `m_FriendBG` to 104 by 104 (163, 10, 58, 255) and the replay state under `m_Friend == 1` (0, 0, 0, 255). The handler that resets `m_FriendRequest = 0` rebuilds the friend-ask colour too. Every value is already a byte-range literal, so the casts do nothing except make the lines harder to scan.

The casts are not needed because C# turns a constant int expression into byte implicitly when its value fits in the byte range. Every literal here lies between 0 and 255, so calling `new Color32(156, 66, 17, 255)` binds to the same byte-parameter constructor and gives the same struct. The compiled result should be identical. The colours, positions, sprite names and string lookups around these lines stay as they are.

One alternative is to pull these colours into named static fields, since the friend-ask and rejection colours each appear twice. That might be worth doing later, but it is a bigger step and would add new names. What I want now is only the lighter, consistent literal form. The inventory class that marks a 9999 item count in gold gets the same treatment, so the style stays the same across the UI code. Any other `Color32` constructions with casts elsewhere in the project probably deserve the same cleanup, but I'd check them before touching them.

The one edge case is a value outside 0 to 255, or a value that is not a compile-time constant. In either case, removing the cast would cause a compile error rather than silently change behaviour. That makes this change self-checking: if it compiles, the colours are the same. None of the values here come from variables, so that concern doesn't come up in these spots.

A test should pin down that the effect colour in each friend state still matches the RGBA values used today. That means 156/66/17 for ask, 122/28/34 for rejection, 163/10/58 for the pending state and black for replay, all at full alpha. The inventory label should still show 242/176/7 when the count is 9999. In practice, a clean build plus a quick visual check of the friend button in each state should be enough.